In the machine catalogue page, plain Windows-spooler printers no longer get the system-driver badge on their cards. The badge is still keyed to an older engine value. Spooler-driven machines, like the Roland MPX and SRM-20, should show the Windows-driver badge again so users can see they rely on the system driver.

When the catalogue builds its cards, it sorts the filtered machines by manufacturer and model and computes isDriverWindows for each one. The value is true when machine.Moteur is ModeleInterne.Generique, Roland_MPX or Roland_SRM20. Elsewhere the Windows-spooler case is now expressed as ModeleInterne.Spouleur_Windows. For example, the printing-preferences check in the main window compares def.Moteur against that value. So ModeleInterne.Generique is probably no longer what spooler printers carry, and those cards lose the badge.

I am swapping Generique for Spouleur_Windows in that condition and keeping the two Roland engines. I'm not adding a separate flag on the definition, because the comment above the condition already ties the badge to the engine. A quick search is still worth doing for other places that use Generique to mean the Windows spooler. A test should check that a Spouleur_Windows definition and the Roland ones pass true to AjouterCarteMachine, and that other engines pass false.